In SetControlEngineeringInfo, a local byte called `flag` holds the fallback value that goes to GetItemInfo when the display type or display format is read from the engineering info hashtable. The name reads like a bit flag or one of the Flag display-type constants, so the nearby comments about dispForm bits and Flag codes are confusing. The variable needs a name that says it is only the default passed to GetItemInfo, with no change in behavior.

Right now `flag` is declared as 0. Inside the relevant DisplayType case it is set to byte.MaxValue and passed to GetItemInfo as the fallback for PROPERTY_DISPLAY_TYPE. byte.MaxValue matches no Flag constant, so a missing or non-byte entry resolves to ActualDisplayType.Unset. When tagType is not Unset, the variable is set back to 0 and used as the fallback for PROPERTY_DISPLAY_FORMAT, and a fallback of 0 clears every dispForm bit. The code works. The trouble is the name: the comments talk about "Flag" constants and dispForm bits, and a variable called `flag` suggests it takes part in that bit logic, when all it does is supply GetItemInfo's default. I'll rename it to `defaultValue` at its declaration and at all four uses.

I'm not going to inline the literals (byte.MaxValue and 0) straight into the calls. Keeping one named local makes the "default" role clear, and the existing comments already explain each value. The rename is purely local. The values, the order of assignment and the casts of GetItemInfo's return all stay as they are, so behavior doesn't change. I should check that no other `defaultValue` is in scope in this method to avoid a shadowing clash. No new test is needed. Any existing tests should still pass: a missing display-type entry should still give Unset, and a missing format entry should still give a dispForm of 0.